Network command classes pass bare magic numbers such as 37, 71 or 500 as their message IDs to the base constructor. Readers cannot tell which server message a number means, and mismatches are easy to introduce. Each command should name its message ID symbolically, with identical values on the wire.

Today PlayerBasePositionCommand hands the literal 37 to the ClientServerCommand base constructor, and its siblings do the same with 71, 45, 500, 510 and others. The only hint of meaning is a doc comment like "Sends message 37". I want each constructor to refer to a named member of the GameCommands enum from the Com.Elroria.Millennium.Protobuf namespace. Each command needs that using directive, and the base constructor apparently takes an int, so the value is cast with (int). Keeping the int signature means ClientServerCommand does not have to change, and the edit stays mechanical across every command.

The main risk is a wrong mapping. GameCommands.PlayerBasePosition must be exactly 37, and the same holds for each other constant's old literal. That needs a look in the enum definition. A simple test should construct each command and assert that its message ID equals the previous number. The doc comments still quote the numbers, and I am leaving them as they are.